When moving to the next field in the mobile form, the field being left is not recoloured correctly. It is treated as if it had the new tab index, so its appearance and description come out wrong. The field being left should be restored using its own tab index, and the next field should become current as before.

Right now the navigation method calls IncrementIndex, then assigns the child with the new TabIndex to CurrentControl, and then calls SetCurrentControl with it. I am inferring that SetCurrentControl restores the previously current control's styling and then selects the new one. By the time it runs, though, TabIndex has already moved on, and probably CurrentControl too. So the outgoing field gets restored under the wrong index, and it may not be reached at all, since CurrentControl already points at the new control.

My plan is to record the previous index first, then increment and find the next child at the new index. Next I temporarily put TabIndex back to the previous value, call SetCurrentControl with the next child, and only after that assign CurrentControl and set TabIndex to the new value. Reordering like this avoids changing SetCurrentControl's signature. The next child can be null at the end of the form, which SetCurrentControl has to keep handling, and the null check after this still uses CurrentControl. A test should move from one field to the next and check that the previous field's colour matches its own index, and that stepping past the last field works.